When an uninstall only partly succeeds because some listed files cannot be removed, the client marker is deleted along with everything else. Without the marker, a retry no longer recognises the folder as a client install and refuses. A failed uninstall should leave the folder retryable, so a second attempt finishes the job.

Today the window calls plan.Apply(). If the failed list is non-empty, it shows the failure message and returns. Otherwise it removes the install from the registry. Inside Apply, the loop over Delete skips only the install lock. So the marker file goes with the first pass even when later files fail. UninstallPlan.Build depends on the marker and probably throws UninstallRefusedException ("not-ours") without it. That leaves a half-removed folder that nothing will clean up.

I'll have Apply skip ClientMarker.FileName the same way it skips the lock. The window then deletes the marker explicitly after Apply reports no failures, before RemoveInstall. I'm deleting it only after a clean run rather than restoring it after a failure, because restoring means rewriting its contents and could itself fail. The comment next to the Apply call should name the marker too. A test should break one listed file after planning, for example by swapping it for a symbolic link. It should then assert that Apply reports exactly that file as failed and the marker still reads, and that after the file is repaired a fresh Build and Apply completes with no failures.